When a blood-component request is sent to Kızılay a second time, items sent earlier are overwritten with the new istemID. This happens for items of the same blood group and operation. Units added later should get their own istemID, and items already sent should keep theirs, so each sent request stays traceable.

Today the send loop assigns an istemID to each group/operation combination. The update on KanValdaVelTalepItem filters only on IslemID, KanGrupID and TalepID. The comment claims it touches "every unsent item", but nothing in the filter restricts it to unsent rows. After a first send, adding a new unit with the same group and operation and sending again rewrites the istemID of the rows that were already sent. Their link to the original request is lost. The fix is to add istemID = 0 to the update's where clause, which matches "unsent" as the list is built. I'd rather do that than rework the grouping, since grouping is probably already right and only the update is too broad. I'll fix the comment to match.

The test should send once, insert a new item with the same TalepID, IslemID and KanGrupID and istemID 0, then send again. It should check that the first three istemIDs are unchanged, that the new one is neither 0 nor any earlier value, and that the send message appears twice. The existing withdraw step should still clear everything.